The viscosity percentage loop in the six-step qualification code still computes the sum of each consecutive viscosity pair and then never uses it. That leftover work makes the loop harder to read. Remove it without changing the percentages or "-" entries that get produced.

In the loop over Viscosity, starting at index 1, each iteration declares holderOne, holderTwo and diffOfViscosity. When the pair is valid, the loop sets holderOne to the sum of the previous and current readings and holderTwo to their difference. The comments say the percentage is taken relative to the previous row, for example 5000 to 4000 giving a drop of 1000 and 20.0 percent. That means only the difference and the previous value matter, so the sum is probably dead weight, likely left over from an earlier average-based formula. I still need to check the rest of the loop body to confirm holderOne is read nowhere before I delete it.

The cleanest fix is to drop both the declaration and the assignment. Keeping the variable and only commenting it out would leave the same confusion behind. Nothing else has to change. The branch that adds "-" to PercentageViscosity stays as it is. A test should check that output is unchanged: 5000 followed by 4000 still yields 20.0, and rows that are missing or invalid still produce "-".